The parameter class that has min/max bounds duplicates the logic in its base class for reading a raw value from the crawler, including joining sub-IDs with "|". That copy can drift from the base version. I want it to reuse the base reading logic. Its dispatcher handling must stay unchanged.

Today the base class has a protected ReadRawValue(crawler). It builds the text by joining crawler.RawValue(ParaId, i) with "|" for each sub-ID up to SubIdCount, or reads the single SubId when there are none. It writes the result straight into RawValue. The min/max subclass cannot use it. It needs the text in a local val, which it later applies through the application dispatcher when System.Windows.Application.Current is non-null. Assigning RawValue directly would skip that path, so the subclass repeats the whole loop.

I'll make ReadRawValue return the string and leave the assignment to the caller. The min/max class then does val = ReadRawValue(crawler) and keeps its dispatcher code as it is. The two simple subclasses change to RawValue = ReadRawValue(crawler), which keeps their behaviour the same. Any other callers of ReadRawValue probably need the same update, so I still need to search for them. A test should check the "|"-joined result with sub-IDs, the single-SubId case when SubIdCount is 0, and that the simple subclasses still set RawValue.